The navigation controller uses placeholder names that say nothing about their purpose. One boolean, named only "flag", decides whether the one-time initial heading update still has to be sent. A temporary list, named "ddd", collects the nearest nav points for free-form tracking. These names should be replaced with descriptive ones, and behaviour must stay exactly the same. The goal is that whoever maintains the routing and arrow logic can read it without tracing every use.

At present, Start sets a private bool called flag to true. When the arrow is pointed at currentPath[0], the code checks flag. If it is set, flag is cleared and GameManager.Instance.UpdateRotation is called with that point's transform. So the heading update fires once in the object's lifetime, on the first route's first point, which the nearby comment already says. I am renaming it isFirstRoute so the name matches that comment. In StartTrackingFree, a local list named ddd gathers GetNearPoint results for each given transform before passing them to StartTracking. I am calling it nearPoints.

Both are private, so a plain rename inside this file touches nothing outside it. The field is assigned in Start rather than at its declaration, and I keep it that way so the timing does not change. I am not changing it into something that resets per route, because that would alter behaviour. The same cleanup happens elsewhere, where placeholder method names become descriptive ones, including string-based Invoke targets. Those string targets need to match their new method names, but that does not apply here. A test should confirm that UpdateRotation is called exactly once across several StartTracking calls, and that free tracking still routes through the snapped nav points in their original order.